The OK result of the common dialog's result enum goes by several different names across the codebase: `OK`, `ER_OK`, `CDLGR_OK` and `enumOk`. Callbacks that check whether the user confirmed a dialog, such as logout, cache cleanup and Wi‑Fi settings, should all compare against one consistent member, `EnumCommonDlgResult.Ok`. That keeps the code compiling against the enum and readable in one style.

In this settings dialog, three callbacks compare their argument against `GuiCommonDlg.EnumCommonDlgResult.OK`: `LogoutSelectResult`, `OnClean` and `BtnWifiSetting`. Each one acts only when the user confirms. Other callers in the project spell the same confirmation as `ER_OK`, `CDLGR_OK` or `enumOk`. The enum is being settled on `Ok`, so the old spelling here has to follow, or these comparisons probably stop resolving. The fix is a name change only. Every branch keeps its behaviour: logout still fires the `AppMain_LogoutBtn` click event, and the cleanup and Wi‑Fi branches run as before.

I could add aliases to the enum and leave the callers untouched. That would keep five names for one value, which is the confusion this work is meant to end. So every comparison moves to `Ok`, here and in the other dialog callbacks: recent-list delete, score mall purchase, survey, safety notice, network close, brooder checkout, main view logout and the secret tool. I still need to search the whole project for any remaining old spellings. A test should show a dialog here, choose OK and check that each action runs, then choose cancel and check that it does not.